Several tests start the example DTM on a copied or modified installation by creating it by hand, calling Environment and InitNew each time. The shared start helper only knows the example's own installation. Tests on other installations should go through the same start path as the rest, so the frame-side startup lives in one place.

In CommunicationTests the DTM is created directly as a CExampleDtm on aPath, and Environment("Tag1", aFrame) and InitNew are asserted inline. RemotingTests does the same in a private StartGuiOn, but with "Tag3" and the class's m_Frame. StartTests.StartDtm already does this sequence, but always on InstallationPath. So I give StartDtm an optional trailing path that falls back to InstallationPath through If(astrPath, InstallationPath). Callers that pass no path behave as before. The alternative is a second overload or keeping the copies, and both let the start sequences drift apart, as the Tag3/Tag1 mismatch already shows.

Here I call StartDtm with aPath and assert on the returned lInitialized. StartDtm asserts Environment itself. RemotingTests' StartGuiOn becomes shared and takes a frame explicitly. Its callers pass a fresh CFrame, and the constructor reuses it on InstallationPath. Tests should still pass with the tag now "Tag1". I should check that nothing relied on "Tag3".